The rule for quoting a value as one argument of an MQL command is written out twice: once in the refile tool and once in the master model generator. Both copies enclose the value in double quotes and refuse a value that itself contains a double quote. Two copies of the same rule can drift apart, and a fix made in one may never reach the other. I want a single shared definition of this quoting that both tools use. The commands they build and the refusal of a double quote should stay exactly as they are today.

In the refile tool a private static MqlQuote takes a value and returns it wrapped in double quotes. If the value contains a double quote, it throws an ArgumentException with the message "a double quote cannot be passed to MQL: {0}". The tool uses it twice. The checkin command passes CiList_MxFP_Obj_t.FileDef.File_DPNE through it, and the unlock command passes UnlockList_MxFP_Obj_t.FileDef.File_DPNE. In each case the quoted value is part of the "exec prog SYS_RefilePart ..." text, and that whole text is then passed through ResetOwningSite_cls.QuoteArg to become one command-line argument of mql.

The master model generator has its own private static MqlQuote with the same body. It uses it on the object name, the temp directory and two log paths for "exec prog SYS_RefileMasterModel". The two comments differ only slightly; the generator's copy adds that the object gets the error. Nothing is wrong with either copy today. The need is only that the MQL quoting rule lives in two places.

ResetOwningSite_cls already holds the shared command-line helper QuoteArg as an internal static method, and both tools call it. So the natural home is right beside it: an internal static MqlQuote in ResetOwningSite_cls with the same body, and both private copies deleted. Each call site then names ResetOwningSite_cls.MqlQuote the same way it already names QuoteArg. I could keep one tool's copy and make it internal, but then the other tool would depend on a sibling tool for a general helper, which is the wrong direction. I could also merge the MQL quoting into QuoteArg, but the two layers do different jobs. MqlQuote delimits a value inside the MQL statement, and QuoteArg delimits the whole statement for the process command line. Folding them together would change the command strings.

Behaviour has to stay byte-for-byte the same. A null value becomes an empty quoted pair, because the null check runs first and concatenating null gives an empty string. A value with a double quote still throws the same exception type with the same message. I keep the shared comment general ("an MQL command"). I drop the generator's remark about the object getting the error: that describes how its caller handles the exception, not what the helper does. How each caller catches the exception is untouched.

Beyond the two call sites here and the four in the generator, nothing else should need editing. Both namespaces are JobManager.CmdTools or nested under it, so ResetOwningSite_cls resolves without a new using. Being internal, it is visible only within the same assembly. That holds as long as all three files are in one project, which I still need to confirm. After deleting the private copies I should search for any other private MqlQuote or inline quote-wrapping of MQL arguments that could be folded in too. I should also check that ArgumentException still resolves in the file that now holds it.

A test should call the shared MqlQuote directly. A plain path should come back wrapped in one pair of quotes. A path with spaces should stay whole inside the quotes. Null should become two quote characters. A value containing a double quote should throw ArgumentException with the existing message. A second check should build the checkin and unlock command strings for a sample path and compare them with the strings the current code produces, to prove the refactor changes no output.